Printing a long document to a real printer loses text: lines that the Print method measures as fitting on a page do not all end up in the printed output, although print preview shows every line. A printed job should contain every line of the document in order, and preview should keep working as it does now.

Print takes the text from charFrom to charTo, measures it against e.MarginBounds with a LineLimit StringFormat, draws the fitted part into the same bounds, and returns where the next page should start. On the printer's own Graphics, in its default unit, measuring and drawing disagree: text counted as fitted is not all drawn, so lines drop out of the job. I plan to switch that Graphics to GraphicsUnit.Point and convert the margin bounds from hundredths of an inch by multiplying by 0.72, so that measuring and drawing use one coordinate system. I cannot do that to every Graphics, because the preview's Graphics keeps its own unit and points would clip its lines. So I only switch when e.Graphics.DpiX equals the printer resolution's X, which tells the real printer apart from the preview.

This depends on the controller. A preview leaves its own controller on the document, so the print menu handler has to set a StandardPrintController and the preview handler has to clear it. The test should print a 150-line file to the PDF printer, check that pdftotext gives back exactly those lines, run preview and check that the last page ends at TextLength with every page ending on '\n' and no PDF written, then print again and get the same lines.